When a hotkey has modifiers but no main key, its text form loses the last letter of the final modifier instead of just the trailing separator. Also, two lists with equal contents are reported as different. Both should behave correctly so hotkeys display and compare properly.

The hotkey string builder appends each modifier followed by a separator. If mKey is Keys.None, it trims the end by removing two characters, and only when the builder is longer than two. The separator appears to be a single character, so this cuts off the separator plus the last letter of the modifier name. A builder of length one or two keeps its trailing separator. I'll remove exactly one character whenever the builder is non-empty. When nothing was appended, the string stays empty. A test should check a modifier-only hotkey, a hotkey with a key, and an empty hotkey.

The list comparison loop uses != on the elements. For reference-typed or object-typed elements, that compares references, so separate but equal items count as unequal. Using the static Equals(lhs[i], rhs[i]) calls the element's own equality and handles nulls on either side. The count check before the loop stays the same. A test should compare two lists of distinct but equal elements, including null entries.